When an alarm calls the emergency contacts and the first call ends, the app shows a prompt for about five seconds before calling the next contact. If the alarm is cancelled while that prompt is up, the next contact should not be called, and calling should stop. This needs to be covered so that a cancelled alarm never phones another person.

The existing calling test enters a single contact, turns calling on, grants CallPhone and ReadPhoneState, and only waits until CurrentCallingState reaches InCalling. Nothing checks what happens after that call. The risky moment is the prompt between contacts. The countdown to the next call is probably already running there, and an alarm cancelled during it may not stop that pending call. The code that schedules the next call and reacts to CancelEvent still needs a look to confirm where the cancel is missed. It could be a timer or task that is not cancelled, or a calling-state listener that keeps going after the emergency ends.

I will extend the existing test rather than write a new one, because its setup already brings the phone into a real call. I give Contacts[1] a number so a next call is actually possible. Then I end the call through TelephonyManager.EndCall and wait for the AlertDialog titled Resources.CallingTitle. I cancel through ChangeEmergencyState().CancelEvent() and wait 6 seconds, just past the 5-second prompt. The assertion that pins the behaviour is that CurrentCallingState is NotCalling at that point. The test name says this as well. The existing finally block still cleans up if the assertion fails.